The historical text filled in from a financial record's date shows the time of day as well as the date, because the whole date-time text is used before the first three characters are cut off. The text should hold only the date part, without the time, wherever financial and bank movement records fill it.

Today `conhis` is built from `_financeiro.Data.ToString().Substring(3)`. `Data` is a nullable date, so `ToString()` gives the full current-culture date and time. Cutting the first three characters drops the day in a day-first format such as dd/MM/yyyy, but the time stays on the end. The same pattern feeds the history complement from `_tempFin.Data` and `_movBanco.Data` in the other forms. So the fix is to format only the short date and keep the `Substring(3)`. Here and for `_tempFin` that means going through `Data.Value`, which the existing null check and `HasValue` check already guard. `_movBanco.Data` is probably a plain DateTime and can call `ToShortDateString()` directly.

This still depends on the culture, as the comment above the line says. In a month-first or year-first culture the cut gives something other than month and year. The comment stays accurate, and a fixed format string would be a larger behaviour change, so I am leaving the culture question alone. A test under a day-first culture such as pt-BR should check that a date with a non-midnight time, for example 15/03/2024 at 10:30, gives "03/2024" with no time text. It should also check that a null `Data` still gives an empty string.